The printed card slip does not show which card printer it was built for. Its header should include the configured printer type, trimmed of surrounding whitespace, so that slips from different printers can be told apart. A test should cover this.

The existing test builds an order list with Tea and Cake and gets an IPrintOpera from PrintCardBuilderFactory.BuildPrintOpera(). It prints, then reads the output file through PrinterStandIn.OutFile and checks only the item line and the totals line. Nothing checks the slip header, and the test never sets which printer type is configured. So the test cannot show whether the printer name appears, or appears correctly, in the output.

I am setting PrintCardConfig.PrintType from JalviZo.Common, which needs the new using. I give it the value " CardPrinterA ", with a leading and a trailing space. The test then asserts that the slip contains "==== 消费小票 [CardPrinterA]". The padded value pins down that the name is trimmed before it goes into the bracketed header. I still need to check that the builder actually reads PrintType and trims it. Because PrintType is static, it could leak into other tests, so it should probably be reset afterwards.